In PayScene's reward display loop, a local variable is named `transform`. That name hides the inherited `transform` member of the MonoBehaviour-based UI class, which is confusing and invites mistakes. Rename it to something descriptive, and keep the reward slots showing and hiding exactly as they do now.

The loop runs i from 0 to 2. Each pass looks up the child of `Pay` named by the index. If there is a reward for that index, the slot is activated and filled through `VictoryNew.SetItemInfo` with the reward's bonus and type. Otherwise the slot is deactivated, so rewards from an earlier call do not linger. The lookup result goes into a local called `transform`. That shadows the component's own `transform` property inside the loop body. Anyone who later edits this loop and means the scene object's transform would silently get the slot instead, and a reader has to stop and work out which one is meant.

The fix is a plain rename to `rewardSlot`, a name that says what the object is. I considered writing `this.transform` wherever the member is needed, but that leaves the trap in place. Nothing else in the loop changes: the activation logic, the bounds check against `rewards.Count`, and the calls stay the same. No other code depends on a local's name. A quick check that one, two and three rewards still show the right slots is enough.